When a user picks a program from the launcher menu, the client starts with the manager's shared CallerId, so every launched program looks like the same caller. Each launch should get a caller id tied to the chosen program, so that later per-client handling, such as exclusive-process information, can tell clients apart.

Right now LaunchSelectedMenuItem in the launcher host does nothing if no menu item is selected. Otherwise it reads the IMenuNode from the first selected item's Tag and calls LaunchClient with a ClientLaunchInfo whose CallerId is this.Manager.CallerId. That id is the same for every program. I want the id built from the node's ProgramId through the manager. Since this ties into logon and per-client state, I'm moving the body into the logon partial (LauncherHost.LogOn.cs). This file keeps only a partial method declaration with a doc comment pointing there. That keeps the logon-specific concerns together and avoids growing this file.

A partial void method without an implementation compiles away silently. So I have to make sure the logon file really supplies the body, or the menu would stop launching with no error. The empty-selection guard stays unchanged. ClientLaunchInfo also becomes partial so an Exclusive property can be added in its own file. A test should check that launching with no selection does nothing, and that two different programs get caller ids built from their own ProgramId.